The read-state helpers in the encyclopedia panel, isReadEncyclopedia and haveNewEncyclopediaData, use a one-letter local named `b` for their result. That hides what each method reports. Readers should see at a glance what the returned flag means, and neither method's behaviour should change.

Both methods loop over listEncyclopediaData and collect their answer in a bool called `b`. isReadEncyclopedia finds the entry whose encyclopediaKey matches the given key. It sets the flag when PlayerPrefs holds 1 for that key, then breaks. haveNewEncyclopediaData sets its flag for the first entry whose PlayerPrefs value is 0 and whose level is below MissionManager.Link.GetCountMissionComplite(), then breaks. The name `b` carries no meaning, and the two methods answer different questions while using the same name.

I'll rename the flag to `isRead` in the first method and `hasNew` in the second. I'll leave the loops, conditions, early breaks and default of false alone. I could restructure the loops into direct returns, but that goes beyond a clarity pass and risks changing behaviour, so I won't. The locals are method-scoped, so nothing else in this file depends on the names. Existing tests on read and new-entry detection should pass unchanged.